The American option pricer breaks when the interest rate or the time to expiry is zero. The early-exercise approximation divides by a term that becomes zero then, so price and greeks come out as garbage or NaN. With zero rate or zero time, early exercise is never worth it. Price and greeks should then match the European model and stay well defined.

In Calculate, the exponent g for the put branch divides 4a by p, and p is 1 - e^(-rt). When r or t is zero, p is exactly zero and the division blows up. The comment there already warns about this. The critical-price search that follows is then meaningless. The clean answer is to return the European price from _european.CalculatePrice(f, t, r, b, v) as soon as p is zero. The guard belongs before the IsPut split so both branches are covered, even though only the put branch's comment mentions it. I'll move the warning into a comment on the new check. Clamping p to a tiny epsilon would keep the formula running, but it invents a critical price where none exists. Falling back to the European value matches the economics exactly.

The greeks path also reads the trigger. I expect trigger to stay NaN when no critical price is found. Both comparisons are false for NaN, so the intrinsic-value branch is skipped. But the plain else would still apply the early-exercise corrections using a NaN trigger and poison delta and gamma. So that else has to become an else-if on !Double.IsNaN(trigger), leaving the European greeks alone. I still need to confirm that Calculate really leaves trigger as NaN on the early return. Tests should cover r = 0 and t = 0 for both puts and calls, checking that price and every greek equal the European values and none are NaN.